When a keyword is given, the paged device list returns a total that counts every row in the view, not the rows matching the keyword. The pager built on that total then shows pages past the end of the filtered results. The total should count only the matching devices.

Right now GetTuplePage calls GetListObject on the view with just the schema, so the count is always the whole view. The page itself comes from GetPage(keyword, Take, Skip) on its own data context, and that page is filtered. The two therefore disagree whenever a keyword is set. The doc comment even states this mismatch. I keep the unfiltered call for an empty or null keyword. When there is a keyword, I use the GetListObject overload that takes a WHERE clause and a parameter, matching on DeviceName with a LIKE. I pass the keyword as the @Keyword parameter and build the wildcards in SQL rather than concatenating them into the text. I also rewrite the summary comment.

The same fix goes into the sibling logic classes' GetTuplePage methods, each against its own searchable columns. The filter column should match what GetPage filters on, which probably means DeviceName here; that still needs a check. A test should pin down that for a keyword the total equals the number of matching rows, and that an empty keyword still counts everything.